Adding a new shortcut row in the shortcuts grid can put the same command into the workspace command list twice, because the grid is bound to that list and already adds the row itself. The shortcuts view can also fail to set up when there is no Read_Only column. Each new row should appear in the list exactly once, and the view should open either way.

Right now GridView1InitNewRow takes the CommandInfo for the new row handle and, whenever it is not null, adds it to Application.Commands.CommandInfos. The grid's data source is probably that same list, so by the time InitNewRow fires the row is probably already in it. Adding it again duplicates the entry, and the duplicate would show up wherever the command list is used. I could take the add out entirely, but I'm not sure every binding path already inserts the row. So I'll check with Contains first and add only when the row is missing. That keeps the existing "appears straight away" behaviour and stops the double entry. The comment needs updating to say this.

Separately, the setup code indexes Columns["Read_Only"] and sets Visible on it directly. If the bound type has no such column, the lookup probably returns null and setup throws. I'll guard it with a null check. The ShortCut and MethodName lookups stay as they are.

A test should start a new row and assert the info is in CommandInfos exactly once. It should also open the view against data with no Read_Only column and confirm it loads without error.